On the save-me screen a quick second tap can still reach a button, so a player could pay coins twice or buy a life after declining. Simulating the rest of a match straight after tapping Continue, while a fade is still playing, may also go wrong. The tests cannot catch either problem because the harness presses a button even when something covers it. Both cases should be guarded and covered by tests.

Right now the match-screen tests tap UseCoinsButton or AcceptDefeatButton once and then wait, so a double tap is never tried. In the career test there is a "wait 1" between ContinueButton and SimulateButton. That wait probably lets the transition settle first, which hides what happens when the player simulates during the fade. Another reason a double tap goes unseen is that the harness's Click resolves a tap by object name, whether the object is active and whether it is interactable, and nothing else. It ignores any full-screen panel drawn on top. Once the harness only reaches selectables that nothing covers, and the save-me panel puts a full-screen blocker over its buttons on the first click, the tests can check what a player actually gets.

I only want the tests to pin down outcomes, not how the guard works. In the first case, tapping UseCoinsButton twice must make the second tap report "no active button UseCoinsButton", and the balance must drop by exactly 500. In the second case, tapping UseCoinsButton right after AcceptDefeatButton must still end on HomeButton with the balance unchanged at coins minus 500. For the career case I drop the wait and tap SimulateButton at once, so the test depends on simulation cutting the fade short. I don't assert the result of the late tap after declining, since only the balance and the screen matter.